The jagged-array parsers for struct types (AbilityData, CharacterAlbumData, CharacterQuestShowData, DramaData, FriendData, GachaLineup) use local names like item2, index2, element2 and item2_item inside their nested loops. Anyone reading or debugging these methods has to work out which variable is the inner row, which is the inner position, and which is the dictionary passed to the struct parser. Please give these locals names that say what they hold, consistently across every one of these methods. Parsing results, exception codes and exception messages must stay exactly as they are, since callers may depend on them.

Each ParseStructArrayArray_* method walks an outer list of rows. It casts each row to List<object>, allocates an inner array sized to that row, and then casts each element of the row to Dictionary<string, object> before handing it to the matching ParseStruct_*_Core with a ref to the target slot. The locals for the inner level are item2 for the row, index2 for the inner counter, element2 for the raw inner element, and item2_item for the dictionary. The outer level already reads well with itemList, index and element. The problem is the inner names: "item2" does not say it is a list, and "item2_item" hides that it is the dictionary being parsed.

I'll rename within each method: item2 becomes innerList, index2 becomes innerIndex, element2 becomes innerElement, and item2_item becomes itemDictionary. These names follow the outer loop's pattern and describe the type or role of each variable. I'm keeping the outer names unchanged. Renaming index to outerIndex would be a little more symmetric, but it would touch more lines and more message building. index already reads clearly next to innerIndex.

This is only a rename, so the behaviour has to be identical. The first error code stays index + 1. The second stays (innerIndex + 1) * 256 + (index + 1), which is the old expression with the new name. Both messages still print stName followed by [index] and, for the second, [innerIndex], so the exception text does not change. The comment in the AbilityData method about 1-based outer rows and the packed code formula (outer 2, inner 3 gives 1027, with collisions once the outer index reaches 255) still describes the code correctly. That comment only talks about positions and never names the old variables, so it needs no edits. The collision it mentions is left as it is. Fixing it is a separate change that would alter exception codes.

The risk with a rename repeated across six near-identical methods is a missed spot. A leftover index2 in a message would refer to a variable that no longer exists and would fail to compile, which is easy to catch. A worse case would be writing index where innerIndex belongs, because that compiles and quietly corrupts the code or the target slot. I'll check every method at four places: the inner array allocation, the target[index][innerIndex] assignment, the ref argument to the Core call, and the ++innerIndex increment. I also need to make sure no other name in each method already uses innerList, innerIndex, innerElement or itemDictionary, to avoid shadowing problems. The other single-level parse methods in the file probably use their own naming, and I'm not changing those here.

No public signatures change, so callers are unaffected. If the file is generated from a template, that template would probably need the same rename, or the next regeneration will bring the old names back. That still needs a look.

Tests should confirm the behaviour is unchanged. A valid two-level list should fill target with correctly sized inner arrays and parsed structs. A non-list row at outer position 0 should throw code 108 with value 1 and the message ending "[0] is not List<object>". A non-dictionary at outer 2, inner 3 should throw 108 with value 1027 and the message "...[2][3] is not Dictionary<string, object>". Running this against at least one of the struct types, and ideally all six, would catch any transposed index.